The object gizmo callbacks in ObjectExecutive receive a loosely typed gizmo and must cast it to TransformGizmo at run time before moving the selected objects. The handlers should receive a TransformGizmo directly, so type mismatches are caught at compile time rather than silently skipped.

Both handlers first check that the gizmo is the one stored under "ObjectGizmo" in m_gizmos. They then cast it with `as TransformGizmo` and act only if the result is non-null. If some other gizmo type ever reached them, the cast would return null and the handler would do nothing, with no error to show why. The cleaner fix is to have the callback delegate or event that invokes these handlers pass a TransformGizmo. That signature change lives elsewhere and is probably where the other edits land. Once it is in place, I can assign the parameter directly.

I am keeping the null check, since the parameter itself can still be null. The "ObjectGizmo" identity comparison stays unchanged. Every subscriber and raiser of that callback needs a look so it compiles against the narrower type. A test should confirm that moving the object gizmo still updates the selected transform objects.